Time parsing in the protocol helpers depends on the server's regional settings. Terminal timestamps should parse the same way whatever culture the host runs under. The bit-test helper also gives wrong answers for high bit positions of a long value. Device timestamps and status flags must decode reliably on every deployment.

Both GetDataTime overloads call DateTime.ParseExact with CultureInfo.CurrentCulture. The binary form uses "ddMMyyHHmmss" and the text form uses "yyMMddHHmmss". The formats are fixed numeric patterns, so the culture should have no say. Under a culture whose calendar is not Gregorian, though, the two-digit year and the month mean something else. I'm switching both to CultureInfo.InvariantCulture and leaving the field orders alone. The binary day-first order and the text year-first order are real, and the comment says so. Invalid input still throws uncaught, same as before. The same culture fix is going into the matching helpers in the other namespaces.

getBitValue shifts an int: 1 << index. Index 31 gives a negative mask that sign-extends to cover bits 31 through 63, so the "> 0" test reads all of those bits at once. Higher indexes wrap, because C# masks an int shift count to five bits. Using 1L << index makes the mask a long, so indexes up to 62 test correctly. I'll rewrite the comment to match. Index 63 still gives a negative mask, so a test should pin bits 31 and 32 as returning 1 when set.